The helpers in this class that marshal calls onto the main window all repeat the same few lines, but their locals carry names like `args1` and `form1`. These read like auto-numbered placeholders: they say nothing about what the variable holds, and they suggest a second instance exists somewhere when none does. I want these locals to have plain descriptive names, consistent with each other and with the other file that uses the same pattern. Nothing about what gets invoked, when, or with which arguments should change. The aim is readability, so the next person reviewing these event helpers doesn't trip over the numbering.

Each of these helpers does the same thing. It builds an event-args object (`IntTypeEventArgs`, `StringTypeEventArgs`, `DialogBoxEventArgs` or `SatTrkInfoEventArgs`), casts `this.theForm` to `MainForm`, and calls `Invoke` or `BeginInvoke` with one of the form's delegates, such as `UpdateAllWindowsEvent`, `WriteRcTBoxRxEvent`, `PosFixTTFFEvent` or `CloseEngFilesEvent`. Most wrap this in a check that `this.theForm` is not null. `SetPosFixTTFF` and `EngFilesClose` cast and invoke with no such check. Everywhere, the args local is named `args1` and the cast form is named `form1`.

The trailing "1" is the only real problem. No method has an `args2` or a `form2`, so the suffix conveys nothing and makes a reader wonder if something is missing. I'll rename `args1` to `args` and `form1` to `mainForm`. `mainForm` names the type the reference was cast to, which is more useful than "form". The other file with the same invoke pattern, the one posting `PostNavStatesEvent`, already names its args `args`. Its `form1` should become `mainForm` too, so both files read the same.

I'll keep the change to pure renaming. The repetition suggests pulling out a shared helper that takes a delegate and an args object and does the null check, cast and invoke. I'm not doing that here. Some call sites use `Invoke` and others use `BeginInvoke`, some check for null and some don't, and combining them would make me decide which behaviour each one should have. Those are behavioural choices and belong in a separate change. Here the synchronous/asynchronous choice at each call site, and every null check or its absence, stays exactly as it is. Likewise, the handler-copy pattern in the connect path and in `ReplayFileComplete` keeps its `handler1` local. I'm only renaming the args it passes. The comment about copying the delegate to a local already explains that code, and renaming `handler1` isn't needed for this cleanup.

The risk is small but real in a rename. I need to confirm that no enclosing scope already declares `args` or `mainForm`, because C# rejects a local that shadows another local in an outer scope. The helpers are short, so that's easy. The connect method is long, though, and the `args` there sits deep inside a branch. I'll check that nothing else in that method is called `args`, for example a parameter or a local earlier in the block. Probably nothing is, but it needs a look. Fields or properties with the same names wouldn't break the build but could confuse a reader. A quick search for members named `mainForm` would settle that.

Nothing outside these methods refers to the locals, so no callers, designers or other files need to change apart from the matching rename in the nav-states file. `MainForm`'s delegate fields and the event-args constructors are untouched. The constructor arguments stay in the same order, including `(int)ttffTime, fixType` and `result ? 1 : 0, 0`.

Tests don't need new assertions, since behaviour is unchanged. The project must still compile cleanly, which is the real check for shadowing. Any existing check that these helpers reach the form should still pass. If anything is worth pinning down, it's that each helper still dispatches the same delegate with the same argument values, and that the `BeginInvoke` call sites (`WriteRcTBoxCustomEvent` and `ConfigureSigMuteEvent`) still don't block the caller.